Button-soccer physics misbehave in three ways. Buttons and the ball are treated as inside an area unless they spill past both sides of it on one axis at once, which practically never happens, so pieces leaving the field are not caught. When two touching objects are pushed apart, they end up in the wrong place, because the point along the line between their centers is off. Bounces after a collision go in odd directions. Area checks, separation placement and reflection angles should all follow the actual geometry. The same helpers exist in a second file, and both copies need the same fix.

VerifyAreaCollision joins each axis's two out-of-bounds checks with AND. On X it returns true only if the object starts left of the area and also ends right of its far edge, and Y works the same way. That means true only when the object is wider than the area and straddles it. An object crossing a single edge is never reported. Each axis needs OR, so that leaving through any one edge counts. The outer OR between the axes already works. Boundary behavior stays strict: an object exactly flush with an edge still counts as inside, because the comparisons remain < and >.

The separation helper moves from center1 toward or away from center2 by a length x along the center line. It scales x by Math.Cos(|dy| / distancia), and the same for dx. But |dy| / distancia is already the sine or cosine of the line's angle. Taking a cosine of that ratio is a unit mix-up: it treats a ratio as an angle. The correct component is simply the ratio times x. I could compute an angle with atan2 and then take sin and cos of it, but the ratio is direct and keeps the existing sign branches. One edge case still needs a look: if distancia is zero, the division gives NaN. The current code has that same weakness, and this fix leaves it unhandled.

ReflectDirection uses Math.Tanh on |dx| / |dy|. That is the hyperbolic tangent, not an inverse, so the result is not an angle. It should be Math.Atan. When |dy| is zero the ratio is infinite and Atan returns π/2, which is sensible, unlike Tanh's 1. The second file has identical logic under other names (hipotenusa, cossenoAlfa), so it gets the same three fixes.

Tests should pin down each fix. An object overlapping only the right edge should report a collision. A 3-4-5 separation should land exactly on the line between the centers. Reflecting off a point at 45° should give equal components.